The slot hub's page-name constants in LobbySlotScrollView are read from the UI manager through fields with meaningless short names (mn.uz, mn.va and so on). It is impossible to tell which page each one points to without looking it up. Since the manager's fields are being given descriptive names, this class should refer to them by those names too. Behaviour must stay exactly the same.

Right now LobbySlotScrollView exposes seven readonly page names: slot machine, five dragon, TelriVex, super dragon, super dragon deluxe, birds party and Nostrum Gems. Each is initialised from an opaque static field on the partial UI manager class. That class is being renamed to UIManager, and its path fields now carry descriptive names. Once that happens, every reference to mn here stops compiling. The class summary also mentions "mn's page names", so it has to follow.

I map each field one to one. uz becomes UIRoomSlotMachineInLobby, va becomes UIRoomFiveDragonForVertical, vf becomes UIRoomTelriVexForVertical, vi becomes UIRoomSuperDragonForVertical, vl becomes UIRoomSuperDragonDeluxeForVertical, vo becomes UIRoomBirdsPartyForVertical, and vr becomes Game25Page. LobbyManager's SlotMachineGameScene uses the same UIRoomSlotMachineInLobby name, so the two stay consistent. The Nostrum Gems one is the mapping I'd double-check, because its name doesn't follow the room-page pattern. The values themselves don't change, and neither do the bundle names ("fivedragon", "nostrumgems") or the PlayerPrefs guide logic.

Callers such as UIRoomSlotMachine keep going through LobbySlotScrollView, and are only updated for the renamed manager methods and the renamed page-kind type. There is no new behaviour to test. The project compiling, and the hub still opening the same pages, is the check that matters.